The EGT303 CSV logging output is malformed. The warning line emitted as the first row of the output has fewer comma-separated fields than the header, so the columns don't line up and spreadsheets or log tooling misread the file. Each warning row should fill every column the header declares.

In the EGT303 V1 protocol class there are two branches that build the CSV warning row. Both set the same text, "Do not parse this string. For display / debug / Logging only. Subject to change without notice", then clear warning_ToCsv. The string ends in four commas, so the row has five fields. That count looks like it was taken from a smaller device, probably the EG303. The EGT303 has more outputs and so more header columns, and the warning row comes up short. I plan to extend the trailing commas to six in both places so the row splits into seven fields.

A better fix would build the padding from the header's column count. For now I'm keeping the literal, as the surrounding code already does, and fixing both copies together so they can't drift apart. I still need to check that the header really has seven columns. The test should compare the split count of ToCsvHeader with ToCsv on both the first call and later calls, so that both the warning row and the data row are covered.